The message handler in the main window uses a file-level type alias for the hotkey map, which hides the real type and reads oddly next to the rest of the code. The file should name the dictionary type plainly and keep the same set_hotkeys behaviour.

Right now the file declares a `KeyDictionary` alias for `Dictionary<string, string>` in its using block. Its only use is in the "set_hotkeys" case, where the raw text of the "hotkeys" property is deserialized and passed to `_hotkeys.SetHotkeys`. Someone reading that line has to scroll up to learn what `KeyDictionary` is. The alias gives no extra meaning, and it is unclear why it was added for a single call site. I'd rather import `System.Collections.Generic` and write `Dictionary<string, string>` directly than keep an alias or spread it to other spots.

The generic argument does not change, so `JsonSerializer` still produces the same type. Non-string values still throw and end in the existing catch, and the null checks on `desired` and `_hotkeys` stay the same. Adding the namespace could in principle cause name clashes with other types in this file, so I need to check that it compiles. Since behaviour is unchanged, no new test is needed. A check that set_hotkeys with a string map returns a hotkeys_status would cover this path.